The settlement export breaks or produces a malformed workbook when a period has no IMP shipments or no AIR mobile items. The formatting bounds then point above the data start and into the template header. The row variable that formulas and formats end at is empty, or on the AIR sheet it is still carrying a row from the IMP sheet. The Total row also lands where the first data row should be. An empty list should still give a clean sheet, with one blank data row followed by the usual totals. Sibling exports have the same problem.

Today the last IMP data row is computed as Count + 15 and the last AIR row as Count + 3. With an empty list that gives row 15 or row 3, which sits in the header, above where data starts at 16 and 4. The string `count` starts out empty and is only filled inside the loops. So when there are no items, anything that appends it to a range or formula gets a broken address. The AIR loop also never resets `count`, which means an empty AIR list would reuse the last IMP row. And `i` stays at the start row, so the Total row overwrites the first data row.

Instead of wrapping every use in a special case, I'm making the empty case look like a single blank data row. The bounds get a floor of one item (Math.Max(Count, 1)). `count` is seeded with the start row before each loop, including the reset to 4 for AIR. After each loop, `i` is clamped to at least 17 and 5, so the totals sit one row below the blank line. This keeps all the downstream range and SUM construction unchanged, and it still produces valid addresses. With one or more items, every value is the same as before.

The same pattern exists in the sibling exports: the LANVOTOR, MAXITM, SFWNC and logistics ones. They should get the same floor and seeding. There, the border range fallback also needs to move to the start row instead of sitting above it. A test should generate each export with empty IMP and AIR lists and check three things. The workbook opens, the totals are on rows 17 and 5, and the SUM formulas reference valid ranges. It should also confirm that a non-empty case is unchanged.